A test client that is started but never logged in has no main page connected, so the app's start-up work (cache clearing, the single-instance lock check) never runs. Tests that skip login, such as ready-check runs or the lock test, then have to open the page by hand. Every started client should be fully up before tests use it.

Right now the client fixture starts the process, waits for "electron: window 1 loads", and stops there. The main window's page is only opened lazily in Login, through Main ??= OpenPage("/Login/index"). The app's start-up work probably waits for that page to connect and answer the heartbeat. So a client that never logs in sits half-started, and the single-instance test has to call OpenPage itself before waiting for "single instance lock" or "held by another process". The first ready-check test calls client.Main and Hall/GameTest without logging in, so it needs Main to exist and start-up to have finished.

I'll open Main in the constructor, right after the window loads. Then I'll wait, with a 60 limit, for output containing "clears cache" or "held by another process". The second marker matters because a second copy blocked by the lock never clears the cache. Login then no longer opens the page, and the lock test drops its manual OpenPage calls. The doc comment on Main should change to say that connecting the page lets start-up run. A test should show a fresh, never-logged-in client answering ready checks through Main.